The drag-and-drop reordering in the function block order dialog keeps the computed drop position in a variable called `i1`. Nothing about that name says what it holds. A reader has to trace the remove-then-reinsert logic to learn it. The variable should be renamed so the drop-handling code says plainly what it computes, with the reordering behaviour left exactly as it is. Other opaque local names in nearby navigation code are getting the same cleanup.

The drop handler first takes `i1` as the target item's index in `ViewModel.FunctionBlockCollection`. It then removes the dragged copies. It then checks whether the target's index has moved. If `i1` is nonzero and differs from the target's new index, the target lay below the dragged items, so `i1` becomes the new index plus one and the items go in after the target. Otherwise they go in at the old position, which is before the target. Each copy is then inserted at `i + i1`. The existing comment explains the rule well, but `i1` hides it, and `i1` also reads too much like the loop counter `i` in the same expression. I'll rename it to `insertIndex`, since its final value is the base position for insertion.

This is a rename only. The condition, the +1 adjustment, the index 0 case and the insertion order all stay the same, and I won't touch the renumbering loop that follows. I'm not adding a helper method. Pulling the index logic out would be a larger change with more risk than the goal calls for. The existing drop behaviour, items dropped above and below the target and at index 0, should behave exactly as before.